When one of the range-recording methods for a saved session fails, nobody finds out. This includes InsertIntoRange_10 and its siblings in the same class. A win/loss, highest or lowest value that will not parse, or a range table with fewer than 22 rows, silently drops that section. The value is neither counted nor written to TestRange. The caller carries on as if everything was recorded, so range statistics quietly go wrong. These failures should reach the caller as errors, and the comments describing the behaviour should say so.

Each of these methods has three sections: win/loss from itemList[1], highest balance from itemList[9] and lowest balance from itemList[8]. Each section sits in its own try block with an empty catch and a finally. Inside a section, the value is parsed with Convert.ToDouble after stripping commas. The code then queries the range bands, walks them, and falls back to a check against Rows[21]. Several things can throw: an empty or non-numeric value, fewer than 22 returned rows, or a database problem. When one does, the empty catch swallows it. The rest of that section is skipped, including the TestRange insert, and the next section runs as if nothing happened. The summary and inline comments describe this swallowing on purpose.

The root cause is simply the empty catch blocks. Nothing logs, nothing sets a flag, and the method returns normally. The caller has no signal that a session was only partly recorded, or not recorded at all, so the range counters drift from the real data with no trace.

I want failures to propagate. I'll put a bare throw; in every catch of this file, including the parameterless catch blocks in the lowest sections. A bare throw keeps the original exception and stack trace, which matters for telling a parse error apart from a missing Rows[21]. I could delete the catch blocks entirely, since try/finally alone would propagate the same way. Keeping them with a rethrow is the smaller edit, though, and leaves a clear place to add logging later. I'm not adding logging inside the method and continuing, because that still hides the failure from the caller, which is the actual complaint. The finally blocks stay as they are, so whatever cleanup they do (probably closing con) still runs on the way out.

This changes the method's contract in an important way. A failure no longer affects just one section; it ends the whole method. If the win/loss section throws, the highest and lowest sections never run. If the highest section throws, the win/loss inserts have already happened, and nothing here rolls them back, so partial recording is still possible. It is now visible, though. A value of 0 or "-0" still takes the sign from the first character as before, and none of the matching logic changes.

The comments have to change with the behaviour. The method summary, the note on the Convert.ToDouble parse, and each note about the Rows[21] fallback all currently say a failure skips the section silently or leaves the value unlogged. They should now say the error reaches the caller. The sibling classes for the other range tables get the same treatment, so behaviour stays consistent across simulators. The callers of these methods still need a look, because they may not expect exceptions and could now fail where they used to succeed. Someone has to decide whether they should catch, report or abort the save.

A test should pin down several things. A non-numeric or empty itemList[1] makes the method throw rather than return. A band table with fewer than 22 rows, where no band matches, produces an out-of-range exception at the caller. When the win/loss section throws, the highest and lowest sections do not run. Valid input with matching bands still records exactly as before, with no exception.